Many source files in the QMS/PQC area carry using directives for namespaces they no longer reference, such as CYVIVO.Defects and CYVIVO.EventMessages.Messages.PQC. This clutter hides real dependencies, triggers analyzer warnings and slows review. The wanted outcome is each file importing only what it uses, with behaviour unchanged.

This file imports CYVIVO.Defects and CYVIVO.EventMessages.Messages.PQC, yet probably nothing in its body resolves a type through either namespace. They look like leftovers from earlier refactors. Deleting them should change nothing at compile time, as long as no extension method or type name in the file binds through them. I still need to check that before deleting. CYVIVO.EventMessages and the other imports stay, because the file may still need them.

Doing this as a sweep across the related files keeps the cleanup consistent. The risk is name ambiguity. In one sibling interface file, removing imports leaves Common.InspectionResult resolving wrongly, so it needs full qualification as CYVIVO.Common.InspectionResult. Another file needs CYVIVO.Resources.Employees added. There is no runtime behaviour to test here. The check is a clean build of every touched project with no new errors or ambiguity warnings, plus the existing tests still passing.